The example project's scene registry has no standard Staircase level, so the standard levels after it (Cog, Elevator, DoubleSwitch) cannot be opened or tested in sequence. It needs a "StaircaseLevel" scene whose second group sits a step up and beyond a gap from the first. That placement has to match what the level data expects, with a springboard between Group1's cube 2 and Group2's cube 0. The push-button platform that ThatButtonDoesStuff builds by hand is also needed by the new levels, so building it should be shared rather than copied.

Right now the example registers LeapOfFaith, SurfTheGap and ThatButtonDoesStuff through BuildLevel, but nothing for the Staircase. The new standard-levels file describes its levels as coming "after UpsideDownPyramid and Staircase", so Staircase has to exist as a scene. The springboard link between Group1's cube 2 and Group2's cube 0 probably comes from Levels.xml, so the scene only has to supply the geometry. I'll register "StaircaseLevel" with BuildLevel<StaircaseController>(3, 3, ...). The callback builds Group2 as a 3x3 Grid under the controller and puts it at local position (0, 3, 9), which is one step up with a gap in between. It's a one-liner, so an inline lambda is enough and a named Build method isn't needed. A comment will record the springboard expectation.

ThatButtonDoesStuff builds its push button inline. It makes a PushButtonPlatformController platform at (6, 0, 0), adds a child "PushButton" raised to y 0.3 with a MeshRenderer, and attaches PressButtonBehaviour. BuildCog needs the same thing at (9, 0, -7.5), and Elevator probably does too. So I'll pull this into MakePushButton(parent, position) and call it here. The wiring to stationary[12] through TopLeft/BottomRight stays at the call site, because each level joins the button to a different cube and on a different side. The helper has to keep the button's child name and its 0.3 offset, so that whatever looks the button up by name still finds it.

For tests, the ThatButtonDoesStuff scene should still press its button as before. StaircaseLevel should open with both groups and no exceptions, and a jump over the springboard from Group1[2] should land on Group2[0]. I still need to check that StaircaseController has no other serialized fields that need filling.